The Android startup code is set to take on new Android-side work: Forms platform helpers and the messaging plugin for phone, SMS or email. It lacks those imports and carries a diagnostics import that is probably unused. It should compile cleanly with what it now needs.

The file imports System.Diagnostics alongside Acr.UserDialogs, Xamarin.Essentials, Xamarin.Forms and the various Plugin namespaces, and it already aliases Console to System.Console. I need Xamarin.Forms.Platform.Android so that Forms platform types and extensions can be used here. I also need Plugin.Messaging so the messaging plugin can be reached from this file, probably for its Android setup. The diagnostics import looks unused, so I drop it rather than let it pile up. Before I drop it, I need to check that nothing in the file still uses Debug or Stopwatch without a namespace prefix.

Beyond the import list, the Android project has to reference the Plugin.Messaging package. The renderers for the new CustomPicker and CustomEntry2 controls live elsewhere and still need a look. The main check is that the Android head builds with no ambiguous or missing type names. A smoke test on a device should confirm that whatever messaging call this file ends up making does not throw at startup.